On several posting pages, the two image "radio buttons" that choose between attaching a URL and picking from the gallery have misleading fields: `fristHalfSelectRadio` (misspelled) and `secondHalfSelectRadio`. Nothing about them is a first or second half. Anyone reading the tap handlers, the send handler, the reset logic or the layout code has to work out which image is which. That has made these pages slow and error-prone to change. I want each radio named for the option it represents, consistently across every page that has them. Nothing the user sees or does should change.

On this page, two `Image` fields act as a pair of radio buttons next to the "Url" and "Gallery" labels. `fristHalfSelectRadio` sits at x 0.1 beside the Url label and shares its tap recognizer, which selects it, deselects the other and calls `camera()`. `secondHalfSelectRadio` sits at x 0.42 beside the Gallery label and shares the gallery recognizer, which checks storage permission and opens the gallery. The selected mode is not kept anywhere else. The send handler reads it back by casting each image's `Source` to `FileImageSource` and comparing `File` with "R1stHalfSelect.png".

The need is readability, not a bug. The names say "first half" and "second half", which doesn't match their role, and "frist" is a typo that makes searching harder. Every place that touches these images (construction, the `_Media == "Gallery"` override, both tap handlers, the send handler, the reset method, layout bounds and flags, the `Children.Add` calls and the teardown that nulls them) forces the reader to map the names back to Url and Gallery. I'll rename them to `urlRadio` and `galleryRadio`. Those names match the labels they sit beside and the handlers they're wired to.

The code invites a bigger cleanup. A real mode field or enum would replace the file-name comparisons. A reusable radio control would replace the duplicated toggle blocks in each handler. I'm deliberately not doing that here. Storing state in the file name, and reusing `ImageSourceName` across both reads, has subtle fallthrough behaviour when a source isn't a `FileImageSource`. Changing it deserves its own careful pass. A pure rename keeps review trivial: every changed line should differ only in the identifier.

Ordering is the edge case to respect. When `_Media` is "Gallery", the gallery image is created a second time in its selected state. This has to happen before the gesture recognizers, layout bounds and layout children are attached, or the taps and layout would land on the discarded instance. A rename leaves that order untouched, and I'll keep the explanatory comment as it is. I'm also leaving every `Device.OnPlatform` source argument exactly as it stands, because the handlers compare against those file names. Local variables such as `fr` and `fs` stay as they are, since they're short-lived and already paired with the right image after the rename.

Other pages hold the same pair of fields and need the same rename so the vocabulary is consistent. Another notification-style page, an assignment page with both a "Camera" and a "Gallery" override, and `PrincipalKnowledgePost`, which has only the URL radio. In one of them it also makes sense to rename the Url label and its tap recognizer, which are currently called `filesImageLabel` and `TapGestureRecognizerGalleryImage` despite handling "Url". There are probably more pages with this pattern. I'll search the project for both old names so nothing is left referring to a field that no longer exists. The compiler will catch any I miss in these classes.

Since behaviour shouldn't change, the main check is that the project builds on all platforms. Beyond that, a test or manual pass should pin down a few things. Tapping either the Url label or its radio selects the left image and deselects the right one. The Gallery side does the reverse. Opening the page with `_Media` set to "Gallery" shows the gallery radio preselected and still responsive to taps. Sending picks the attachment mode from whichever radio is selected. The reset path returns both radios to unselected.